The navigation test goes to the world map and back to the City page, but it never does anything on the map itself. Nothing checks that a player can send troops to gather from a resource cell: tap a free resource cell, open its detail dialog, choose Collect, send all soldiers, and see a gather march recorded against that cell. The test should cover this flow end to end against the mock, so that a break anywhere in it fails the test instead of going unnoticed.

Right now the test taps `_navigateButton` until a `FieldPage` is opened, asserts that the group key is "Field", then navigates straight back to the City page. While on the field it touches nothing. I want a helper that runs between those two navigations and takes the `GameModel`. It waits up to 90 frames for a `FieldCellContent` whose `CellContentModel` holds a `FieldDetailResource` with no `Job`, meaning no one is gathering from it. That wait is needed because the mock rolls gatherers that finish within a minute, so a free cell may not appear on the first frame. I also keep the cell's `ModelPosition` so I can check the march destination afterwards.

There are many objects named `_hitAreaButton`, so tapping by name alone is ambiguous. I take their index in the `FindObjectsOfType<GameObject>` list and tap `_hitAreaButton[i]`. This relies on the tap helper resolving the indexed form against the same ordering, which probably matches how `?` lists namesakes, but I still need to look at that. Next I tap until a `FieldDetailDialog` exists, then tap `_menuButtons[0]` (Collect) until a `FieldMarchDialog` appears.

The march dialog's buttons only work once its model is bound, so a single click could land too early. Inside `RunFrames` I therefore click `_allSoldiersButton` and then `_marchButton` at most once a second, restarting a `Stopwatch` after each pair, and only while `_marchButton` can be found. The condition passes when `game.Jobs.Jobs` holds a `JobMarch` with `MarchType.Collection` whose `Destination` equals the saved position, with a 60-frame limit. That pins down both the march type and the target cell, not just that some march was started. It also needs `System.Diagnostics` for `Stopwatch` and LINQ to be imported.